The entry-report workflow has no end-to-end test. In the entry-report module, a user picks a template, names the form, fills it in and saves it. Nothing checks that this works, that values outside a field's limits trigger a confirmation, or that the entered data is actually stored.

On non-Windows runs, several places build template and form file paths with a hard-coded backslash, so the files are looked up in the wrong place. The dialog helper used by the UI tests also cannot handle dialogs opened from inside other dialogs.

This should be fixed and covered by tests. Template saving should also be pinned to reject field IDs that do not begin with a letter.

I want a UI test that drives the whole entry-report path. It activates module 240 on a MainForm opened with ProgramType.EntryCC and clicks m_buttonNew. It then answers the template dialog, then the edit dialog with its FormEditControl, then the message box asking whether to save values that are outside their limits. Afterwards the list should hold one form, and Formular.GetFormularDetails should return the values I typed.

For that I need a template. I build one through TReport: GenerateNewEntryTemplate("Inspection"), ReadTemplate, then two entry fields. Flue is required with limits 0 to 100, and Note is a plain field. Then SaveTemplate.

The existing OnNextDialog helper is the first obstacle. It polls Application.OpenForms on a Timer and takes the first modal form. That works for a single dialog, but here the dialogs are nested three deep. While the edit dialog is up, the template dialog is still open and modal, so FirstOrDefault would hand my callback the outer form. Taking the last modal form instead selects the most recently opened one, which is the one actually waiting for input. I also chain the calls: each answer registers the handler for the next dialog before clicking OK, because PerformClick blocks inside the nested modal loop.

Timers are a second issue. If an assertion throws before a dialog appears, the timer keeps ticking into later tests and could answer someone else's dialog. I keep every timer in a static list and dispose them all in a [TearDown] method. That seems simpler and more robust than trying to stop each one on every failure path.

Reading message box text needs care. Under Mono the MessageBoxForm paints its text and has no label I can find, so I read its private msgbox_text field via reflection. I find the button by its caption with '&' mnemonics stripped, since "Yes" or "OK" may carry an accelerator.

Running this on Mono will probably also expose the path problem. Template and form files are assembled as Directory + "\\T…" or "\\E…". On Linux that produces a filename containing a backslash inside the parent directory rather than a file in the database folder. I replace these with Path.DirectorySeparatorChar, or with Path.Combine where the pieces are already separate. This covers:
- GetDataEntryFormFileNameLocal
- the XML export writer
- the datasheet template lookup
- the T-file copy in ReportDesign
- the hydra graphics and process file names

I keep the concatenation where a prefix letter is glued to the file name, because Combine would not help there. Other backslash-built paths may remain elsewhere and still need a look.

The edge cases the test should pin down are these:
- CheckRequired is false while Flue is empty and true once it is filled.
- CheckLimits is false for 150.
- The warning text contains "outside their limits", and answering Yes still saves.
- Both fields round-trip as "150" and "soot".

A second, smaller test reads the template back, changes the first field's FieldID to "1Flue", and expects SaveTemplate to return false. It also expects a message containing "must begin with a letter" together with the offending ID. A user who mistypes an ID should be told which field is wrong, not just that something failed.